In the camera configuration code, the local variable that holds the SaveTo value is named `camera`. That is easy to confuse with the camera object `cam` and its native handle right next to it. It should get a name that says it holds the SaveTo setting. Behaviour must stay exactly the same.

In this block I get the native handle via GetCameraNativeHandle(cam). When it is non-zero, I put EDSDK.SaveTo_Camera into a uint local named `camera`. I pass that local by ref to EdsSetPropertyData with PropID_SaveTo, param 0 and size 4. Then I clear _fastShutterHandle and log the error code. The code works, but `camera` reads as if it were the device, sitting next to `cam` and `nativeHandle`. It actually holds a property value. Renaming it to `saveTo` makes it match PropID_SaveTo and the existing `saveToErr` variable.

This is a pure rename. The value, the call arguments, the ref passing and the log text all stay the same. Because the variable is local, nothing outside this block needs to change. I only need to check that no other local named `saveTo` is already in scope in this method. No new test is needed, but a compile plus a check that the log still prints "SaveTo=Camera" with the error code confirms nothing moved.